The stage block manager builds its statistics request from a server address written directly into its own code. That duplicates the shared setting, so pointing a build at a different statistics server means editing gameplay code. The address should follow the game's configuration everywhere.

Separately, the three rows cleared on revive are hit like any ordinary row hit. They should be handled as a revive clear instead.

Right now `URL2SendHTTP` starts its query with a literal host and port, then adds `game_name`, `stcs_type=2`, the `i_param` values and the version. `MyDefine.SendHTTPMsg` becomes a property that builds the prefix from `ClientConfig.STATS_SERVER`, which `WEntry.Awake` fills from config.ini. So I'll have the URL start from `MyDefine.SendHTTPMsg` and keep the query keys and their order the same. I won't keep a second copy of the address here, because two copies will drift apart. Any other place that still writes the literal address probably needs the same fix, so I'll search for it. `SendHTTPMsg` already ends in "/?", so the request keeps the same shape.

On revive, the code reads the row of the block that reached the bottom and calls `HitBlocksByRow` on that row and the next two. I'll pass `0, true` to each call so the clear goes through the overload's revive handling, probably a zero amount with a flag that forces the clear. I still need to check what that signature means, and that ordinary callers without the extra arguments behave as before. The check that follows, `IsAllBlockCrashed` when no rows are left to show, depends on these rows actually being emptied. A test should check that a revive empties all three rows, even blocks that have hits left, and that the statistics URL uses the configured server.